Lua scripts need to drive the map directly. They should be able to reach DRAVIREX.MapLayerManager and DRAVIREX.MapPositionHelper: call instance methods like UpdateCamera and GetLayerNum, read static members such as MapSize, call the tile-position helpers, and assign Lua functions to the static and instance callbacks. Today these types are not registered with the initer's lazy wrap loading, so that access does not work reliably from Lua.

The initer's registration method calls translator.DelayWrapLoader for a list of types such as DragGroup and its nested event types. The summary comment lists the types that come in from elsewhere, and DRAVIREX.MapPositionHelper and DRAVIREX.MapLayerManager are on that list with "their own *Wrap.cs files". Neither has a DelayWrapLoader call here. Probably their wraps exist but are never hooked into the translator, so Lua falls back to reflection or cannot see the members correctly. The fix is to add DelayWrapLoader entries for both types, pointing at DRAVIREXMapLayerManagerWrap.__Register and DRAVIREXMapPositionHelperWrap.__Register, and to drop them from the comment so it stays accurate. I still need to check that those wrap classes and __Register methods exist under those names.

A test should drive everything from Lua. It should call UpdateCamera and GetLayerNum on a manager instance and read MapPositionHelper.MapSize. It should round-trip a tile through CaulculateTilePos and ConvertWorldPosToTilePos and count the results of GetScreenTileIDs. It should also assign Lua functions to the static UpdateNewTiles and the instance ViewPortChanged, then compare the counts with manager.VisibleTiles. Afterwards it must clear both delegates so the static hook does not leak into other tests.